On devices whose locale uses a comma as the decimal separator, such as French, chicken setups with values like "9.5" are read wrongly or fail to load. Setup files always use dot decimals, so every device should read them the same way, whatever its culture.

In CharacterSetup, each variable's "value" attribute goes through float.Parse with no culture, so it follows the current culture. Both branches do this: the one that reads from the chosen child element and the one that reads from the element itself. Under fr-FR, "9.5" is either rejected or read as a different number. The setup XML is shared data written with dot decimals, so the parse should always use the invariant culture. I could ask users to switch locale, but that fixes nothing at the source. Passing CultureInfo.InvariantCulture to both calls is the direct fix.

The same problem probably exists wherever floats go to or from text. EventVariables reads and writes min, max and value. The pattern-group classes save and restore local positions as strings. Writes and reads must both be invariant so saved data comes back unchanged. Tests should set CurrentCulture to fr-FR, load a setup that contains "9.5", check that 9.5 comes back, and restore the original culture afterwards.